The UI tests of the main window repeat the same helper code across several test classes. Walking the control tree, reading the text of a message box, finding the ribbon, the select-tab-wait-click sequence, creating a second employee named "Andere" and briefly pointing the connection at a missing database are each written out more than once, in slightly different forms. Each should live in one shared place with one agreed behaviour, so the tests stay short and cannot drift apart. The tests must check exactly what they check today.

This test helper class has its own recursive walk over controls (Steuerelemente). It reads a message box's text through Feld on the private field msgbox_text. Knopf finds the ribbon button by its Tag, and Ribbon reads mUltraToolbarsManagerMenu. The window tests have their own Alle, plus a Ribbon that takes the ToolbarsManager of the first ToolBase it finds among the control tags. They also read msgbox_text again, inline. Those tests depend on whatever has already been rendered, which is more fragile than reading the field directly. Oberfläche is already the shared UI class, so it should own the walk (Alle), the message text (Meldung) and the private binding flags. Fenster.Ribbon should read the field the way this class's Ribbon did. Then I can delete Steuerelemente, Knopf and Ribbon here.

Meldung has to return null for any window that is not a message box, because the dialog-answering loop relies on `is string` to move on to its DialogForm branch. Using a null-conditional on the field lookup keeps that check cheap and free of exceptions.

Three call sites follow the same ritual: select a ribbon tab, pump for 300 ms, then click the button whose Tag is the tool. I will fold this into Klicke(pFenster, pTab, pWerkzeug). The tool comes in as a Func instead of a ToolBase on purpose. In every existing call site the tool expression is evaluated only after the pump. The plugin test goes through Ribbon.Tabs["ribbonPlugins"].Groups[0].Tools[1], and there the group's contents plausibly depend on the tab having been built. Resolving the tool eagerly would change that order, so the Func keeps the old timing. The Fenster class already has a Klicke(f, pKey) for the visible tab. That is a different helper on another class, so the names do not collide.

The "Andere" setup happens in the reminder test and twice in the favourites and recent-activities tests. Each time it does Merke, Speichere(true), and later a LiefereAlle query by LoginName to get the ID. Andere(ISpeicher) does all three and returns the ID. It has to save before querying, because the ID exists only after the save. Callers that merge more data afterwards still save their own batch, as before.

The connection swap sets KontextDaten.ConnectionString to a database named tsl_extras_fehlt, calls into the window, and sets it back. That restore runs only if nothing in between throws, and it is copied in two places. I am moving it into Testumgebung.OhneDatenbank. Whatever that wrapper looks like, it has to restore the previous string even if the action fails. That matters in the reminder test, because right afterwards it calls SetzeEinstellung and Speichere on the real database. The window tests' Zeige writing of the connection file also goes through a shared helper. That lives elsewhere and only needs a check that the file it produces still works with ZuletztVerwendeteDatenbankverbindungsdatei.

No new test is needed. The existing tests are the check, and their assertions must not change. Backup must still produce both .sql files with the expected contents. The plugin click must still record "Starte" twice, followed by two "Beende". The reminder test must still leave out the "fremd" activity and keep the timer enabled before the lost-database calls. The favourites and recent-activities lists must still exclude the other employee's entries. The umbenennen test must still show the save error and keep the new name.